Symbol drawing code throughout the part classes sets the text background mode and the arc direction with bare numbers, for example a background mode of 0 before drawing labels, and an arc direction of 1 before drawing coil or valve arcs. Nobody reading a drawing routine can tell what those numbers mean, or whether 0 is even a valid background mode. Labels on symbols are meant to be drawn without painting a background box over the lines beneath them. The wanted outcome is for every such call to say plainly which mode it wants and to reliably get that behaviour.

In this class the drawing routine goes through many symbol models. Before almost every text label, such as pin numbers, the symbol___ name, the v1/v2 ratings beside the transformer coils, and the final label drawn with format 293u, it calls SetBkMode(0), fills a Rect and calls DrawText_. One branch draws a chain of coil loops. For each loop it calls SetArcDirection_(rotation, 1) and then Arc_. In every one of these places the intent is clear from context: the text should sit on the symbol without an opaque box, and the loops should all bend the same way. The literals do not say that.

The argument to SetArcDirection_ is easy to settle. In the usual GDI convention, 1 means counter-clockwise, so giving it its name only makes the existing meaning explicit. The background mode is less clear. In that same convention, transparent is 1 and opaque is 2, and 0 is not a valid mode at all. I still need to check how this library's SetBkMode handles the value it is given, and what value the transparent constant actually has. If 0 was being ignored or treated as opaque, then using the named transparent mode changes what the user sees: labels stop blanking out the lines behind them. That matches what the symbols are clearly meant to look like, but I should expect a visible difference and should not describe this as a pure rename.

I considered wrapping each SetBkMode-then-DrawText_ pair in a helper that draws transparent text. The pairs do not line up neatly, though. Some blocks set the mode once and then draw several labels, and others select a pen in between. A helper would force me to restructure each branch. Named constants are also what the surrounding code already uses for other drawing parameters, such as DT_CENTER, DT_SINGLELINE and BLACK_BRUSH elsewhere. So I am replacing the literals with the names and leaving the control flow alone. This file also passes DrawText_ format flags as the literals 261u and 293u. I am leaving those for a separate pass so that this change stays about background mode and arc direction.

The same pattern runs through the other part classes: Motor, asi_contact, asi_coil, asi_alim, asi_conn, asi_manod, asi_flipflop, the hydraulic text helper in asi_hydrpart, and the arc-heavy asi_recepthydr and asi_receptpneu. All of them get the same replacement so that no bare SetBkMode(0) or SetArcDirection_(rotation, 1) is left anywhere. Several of those files bring the constants in with using static lorvenor.asi. This class derives from lorvenor.asi.asiobj and qualifies types such as lorvenor.asi.Rect, so I need to confirm that both names resolve here without qualification, probably through inheritance.

SetArcDirection_ takes the rotation along with the direction, probably so that it can flip the direction for mirrored orientations. Naming the direction leaves that handling untouched. The coil loops and the arcs in the receptor classes should therefore render exactly as before at every rotation and scale.

A test should render each model of this symbol at several rotations, including mirrored ones. It should check that label text appears without a filled background over nearby strokes, and that the coil loops and receptor arcs bend the same way they did before. A simple search should also confirm that no numeric SetBkMode or SetArcDirection_ argument remains in the drawing code.